The property type enum no longer uses the PascalCase member names that the in-memory device type service still references (String, DateTime, Bool and so on). Its members now carry the lowercase type names of the shared contract, such as @string, datetime and boolean, so this service no longer compiles. Every synthetic profile property this service exposes, including device name, status, the timestamps, protocol names and certificate expiry dates, should declare its type under the new names. Each property must keep the same kind of type it had before: text, date-time or boolean.

The CaseSynthetic* methods each build a ProfileProperty by calling CreateProperty with a key such as "synthetic#device_name" and a ResourceType. Some of those ResourceTypes carry EnumValues, and some calls pass the trailing true flag. The Type on each one except CaseSyntheticDeviceHistoryRuleId is set to PropertyType.String, PropertyType.DateTime or PropertyType.Bool. Those members are going away. The enum is being brought in line with the lowercase type vocabulary of the contract: @string, datetime, boolean, and in other places @byte, @short, integer, @long, unsignedlong, @float, @double, date and time. Until every reference is updated, this file and several others do not compile.

I considered two other ways to keep the old spellings working. One is obsolete aliases on the enum. The other is a small mapping layer in this service. Both would leave two names for the same type, and callers such as the ChartsService switch would drift between them. A straight rename at each use site is mechanical and keeps one vocabulary across the codebase. Where the new name is a C# keyword, the @ prefix is the only way to spell it, so string becomes @string. datetime and boolean are not keywords and need no prefix.

The semantics must not move. Every property that was String stays a string-typed property. That covers the plain names, the enum-backed ones (device status, connection status, compliance status, active protocol, supported protocols) and the list-style ones that pass true. Every DateTime becomes datetime. These include last seen, last connection check and update, last update, approval date, discover date, and all the cert_valid_to_* entries. The one Bool, new_firmware_available, becomes boolean. EnumValues objects, including the shared _allSupportedProtocolsEnum, keep their values. The file's own Enum type used for EnumValues is a different thing from PropertyType and keeps its name. Not every PropertyType member changes: StringUppercase, SByte and ConnectionStatus keep their names in the ChartsService switch, so I should not rename those by pattern.

One thing needs a look before I treat this as a pure rename. If PropertyType is serialized by member name anywhere, the emitted text changes. That could be a JSON converter on profile responses or values stored in a database or cache. Matching the contract's lowercase names is probably the point, but any persisted data or consumer that still expects "String" or "DateTime" would need handling. If only the numeric values are stored, the rename is invisible there. I also need to confirm that the numeric values of the renamed members did not shift.

The same rename runs through the rest of the codebase. The ChartsService switch groups types for string/boolean, numeric, float and date-time charting. The action builders also need updating: set compliance status, set device model, auto name, send SMS, set status, rename device and post Slack message. That work also renames the chart error codes to ChartsNullInputView and ChartsNullTimeInterval. Beyond that, I will search for any remaining PropertyType.String, DateTime, Bool, Int32 and similar references the compiler flags, including in tests.

A test should call each CaseSynthetic* method and assert the resulting property's type. The text properties should report @string, the timestamps and certificate expiry dates datetime, and new_firmware_available boolean. The test should also confirm that the enum values and list flags are still attached where they were before. If profiles are serialized to clients, a snapshot of the serialized type names would pin down the wire format the rename is meant to produce.